After drawing from the lottery inside the store and quitting it, the store should still show its items and its Gp bar should show the Gp actually left. Otherwise the player returns to a store whose balance looks wrong and cannot trust it.

Today the store's Gp text, Text_NumGp, is probably written only when the store opens or after an ordinary purchase. The lottery is entered from Store_Gacha, paid for with Buy, drawn with one of the Gacha buttons and left with Quit. On that path nothing likely writes the balance back into the bar, and the item list may not come back either. I still need to check how the lottery's quit hands control back to the store. I would rather have it refresh the same bar the store already uses, reading the current GameManager.instance.Gp, than have the lottery keep its own copy of the balance.

The test should start from a known Gp of 12000 at store level 10. It buys the lottery, steps enough frames for the draw screen, then taps Gacha_button3 and Quit. After one more step it checks that Text_NumGp reads "2100". It also checks that SmallItem(Clone) is shown, so returning to the store leaves the item view in place rather than just updating the number on an empty screen.